When a sync pass in the background engine fails, the error is swallowed with no trace. Nobody learns that records are stuck unsent or why. The failure should be shown to the user, once per distinct error, so repeated passes don't flood them with messages.

EngineProcess loops and, on each pass, sends unsent records module by module inside one big try. The catch at the end is empty. Any exception aborts the pass with no message, and the next pass retries the same failure invisibly. The individual sends probably already report their own errors through a once-per-message guard, FirstReport together with MyMessageBox.MyMboxError. I'll use that same mechanism here instead of a plain message box. A failing pass repeats on every loop, so an unguarded box would pop up again and again. I prefix the key with "Pass" so a pass-level error doesn't collide with a send-level report that carries the same text.

The thread may be aborted on shutdown. A ThreadAbortException caught here would trigger an error box for what is a normal stop, so I filter it out with a when clause. The retry behaviour stays the same, and I'll update the summary comment to match. A test should check that a repeated identical exception is shown only once, that a different message is shown separately, and that an abort produces no dialog.